The assistant conversation keeps its messages as role/text pairs and labels each archived conversation by a title. The message field should be called content, matching the role/content wording used for chat messages, and archives should be labelled by the day they belong to rather than by a title.

Today the conversation state holds Messages and DisplayMessages as lists of (Role, Text) tuples. Archives is a list of (Title, messages) pairs, where each archived array uses the same (Role, Text) shape. I want every message tuple to read (Role, Content), since role/content is probably how these messages are built for the model and shown in the viewer. I also want an archive's label to be Day, since archives are meant to be grouped by day and not by a title. I am only renaming tuple elements: the element types and the lists stay as they are, so I don't need a wrapper type or any conversion.

Tuple element names only exist at compile time. The compiler will therefore flag every reader of .Text or .Title on these lists, and each of those callers has to be updated. Positional deconstruction keeps working without changes. The summary above Archives still talks about a title, so it probably needs rewording to match. Any caller that currently stores a free-form title in an archive has to start passing a day string instead, and the format of that string still needs a look. A test should add messages, archive them, and check that each archive's Day value and its message contents come back exactly as they were stored.